The editor's top bar has buttons for save, settings, screenshot and export, but nothing for exporting to DCV. So when a page is set up to allow DCV export, users have no way to reach that export from the bar. When the page enables it, the bar should offer a DCV export button next to the others. Pages without that permission should look and behave exactly as they do now.

MainPanel draws the bar's buttons in a row. It anchors the row from the right by subtracting four slots of buttonWidth + 10 from rcPanel.width, then steps x forward after each button. The last button opens ExportPanel.Instance. Nothing in the bar reads UserInfo.exportToDCV, so the DCV export panel cannot be opened from here.

I'll make the anchor count five slots when UserInfo.exportToDCV is true and four otherwise. That keeps the row flush right in both cases and leaves the current layout untouched when the flag is off. After the existing export button I advance x and draw one more button labelled Language.get("导出uDCV"). Placing the flag check before GUI.Button means the button is never drawn when the flag is off. On click it calls BaseApp.Instance.ExportPanelShow(true) and then ExportPanelType(UserInfo.exportToType), so the panel opens already set to the page's export type. Those BaseApp methods and the translation key still need checking.

Separately, the export panel script now adds its own export button when the prefab is blank, so that panel is usable once it opens. A test should check three things: the button appears only when the flag is on, the row stays right-aligned in both states, and clicking shows the panel with the configured type.